The launcher's progress code is harder to read than it needs to be. The constant for the point where the build tools are ready is named as if it were about an image, which does not match its own comment or the "Getting the build tools" message. The step-slice arithmetic also carries a meaningless "minus zero", and there is a redundant using for the file's own namespace. I want the names and expressions to say what they mean, with the reported progress numbers staying exactly the same.

Right now LauncherMode keeps two progress fractions, Checked at 0.05 and ImageReady at 0.2. The comment above them says "inputs checked, build tools ready", and the phase that ends at 0.2 is reported as "Getting the build tools (slow the first time)". So ImageReady is simply the wrong word. It is used in four places: the initial `to`, the Setup handler that maps `done` onto 0.05–0.2, the start of each step's slice, and the guard in the line handler that ignores counters while `from` is still below it. Renaming it to ToolsReady everywhere keeps the value and every use the same. I am not tempted to restructure the mapping; the only goal is that the name matches the comment.

The slice is written as (0.8 - 0) / Math.Max(total, 1). The subtraction does nothing, so I will reduce it to 0.8 / Math.Max(total, 1) and keep the Math.Max guard against a zero total. The `using RecompCook;` line sits right before `namespace RecompCook;`, so it adds nothing and can go. In the other files I am making the same kind of cleanup: clearer local names in place of done2, stored2 and the like, and dropping null-forgiving operators that are not needed.

None of this should change behaviour, so a test should pin the numbers the comments give. A setup `done` of 0.5 should report 0.125. With 4 steps, step 2 should run from 0.4 to 0.6. A "[3/10]" counter in that step should map as the comment describes. Any counter that arrives before the first step starts, while `from` is still 0.05, should be ignored.